Two asset-update behaviours are wrong. When a bundle update fails, for example because the server cannot deliver the newer bundle, the app still records the new version locally. The next check then treats the stale copy on disk as current and never retries, so users are stuck on old content until something else forces a refresh. Separately, updating an existing dataset entry in data.xml leaves its old name in place. The wanted outcome is that a failed update is retried on the next check, and that an updated dataset entry carries the new name.

The bundle rule tests already show that a missing bundle opens the `ResErrorTipPage` and leaves no saved file behind. They do not cover the update case: a bundle saved locally, a local `VersionMD5_android.xml` listing it at one version, and the server advertising a newer one that fails to download. If the saved version list is replaced anyway, the next `DownLoadAssetBundleV2` for "gone" is probably served from the stale local copy with no request, so the failure can never be recovered from. I'll extend the test: seed the old MD5 list and a saved bundle, serve the newer list without the bundle, and confirm the error page opens. Then I serve the bundle, call again, and expect `instance_Qr_code_GO` to be populated and `Requests("gone")` to reach 3 for the whole test. That last count is what proves the second check actually went to the network. The `Engine.Frames(2)` pause lets the failed coroutine finish before the retry starts.

Where the version list gets written on success still needs a look in the download manager. A sibling change in the lua hotfix path already skips rewriting the local json when a dataset download fails. The bundle path should follow the same rule: keep the saved list until the download has succeeded.

The dataset test currently asserts that after `UpdateXmlDataSet(new DatInfo(1, "setA2"), "set")` the first entry's name is still "setA". That pins the bug instead of the wanted behaviour. The expectation becomes "setA2". The second entry "/data/setB.xml" and the types "1" and "0" should stay as they are, which shows the update touches only the matching entry and adds no duplicate.